Two public methods carry misspelled names: Carcase_Manager.getCarcas01 (missing an "e") and HostageCntrol.setHsatagePoint (letters swapped). They are awkward to find and easy to mistype. The methods should be named correctly, with every caller still working and behaviour unchanged.

In UpdatePointControl, two places handle a carcase with carcaseType 0. Each asks Carcase_Manager.getCarcas01 for a pooled object, places it at the carcase's position, and sets its carcase01Obj. The static method's name is simply misspelled. I am renaming it to getCarcase01 in Carcase_Manager and updating every call site. That covers both spots here, CarcaseTrigger, and the internal call inside Carcase_Manager's own update routine.

I am fixing HostageCntrol.setHsatagePoint to setHostagePoint at the same time. It is called from HostageCntrol's setup and from Carcase_Manager through GameObject.Find("woman"). Renaming is better than adding correctly named wrappers, because that would leave the typo in place. The one risk is string-based calls: Invoke, SendMessage or UnityEvents set up in the inspector would not fail at compile time. I still need to check scenes and prefabs for those. The class name HostageCntrol is also misspelled, but renaming a MonoBehaviour affects script assets, so I am leaving it alone. A successful compile plus a quick playthrough where a tiger carcase respawns and the hostage resets should confirm nothing changed.